The distance calculations that turn logged speed (field 7) into metres travelled per sample are cluttered. Several accumulator updates wrap an expression that is already single precision in an extra float conversion. The assignments to `totalDistance` also carry parentheses that do nothing. This noise makes the arithmetic harder to read and check against the explanatory comment, and it hints at a precision concern that does not exist. The wanted result is the same computed distances and the same lookup behaviour, written plainly so the formula reads the way the comment describes it.

Each of these loops adds up metres per sample. It takes field 7, multiplies by 1.852f to get km/h, converts to metres per second and divides by the sample rate. This happens for both tracks when sizing the distance axis, in the per-index lookup that fills `list`, and in the paired walk over `trackIndex`/`trackIndex2`. Every one of those sums wraps the whole right-hand side in a float cast. `float.Parse` already yields a float and the 1.852f literal keeps the product in float, so the cast changes nothing. The `totalDistance` assignments likewise put parentheses around an `(int)` conversion that needs none.

The only way the cast could matter is if the divisor, `3600 * gpsRate1`, `gpsRate2` or `rate`, were double. Then the expression would widen to double. I still need to confirm the declared types of those rate fields and the local `rate`. They are probably int or float, and then the expression stays float and dropping the cast is a true no-op. If one were double, the compound `+=` into a float accumulator would stop compiling rather than quietly change meaning. So the build itself catches a wrong assumption here. I am leaving the literal `1000` and `3600` as they are. Changing literal types or the order of operations could shift float rounding and move the `(int)total` boundaries that decide which sample maps to which metre.

I am deliberately not going further. I could factor the repeated speed-to-metres formula into one helper, since it appears five times with different rates. That would touch the control flow of the lookup loops, and this work is meant to be purely cosmetic. The `(int)` truncations and the `i <= (int)total` comparisons stay exactly as they are, and so do the `total1 > total2` choice and the loop bounds.

Nothing else in the file needs to change. For a test, I would take a fixed pair of trajectories with known field-7 values and rates. I would check that `totalDistance` and the index arrays from the lookup loops match what they were before, including a case where the accumulated total lands exactly on a whole metre.